GetTable in the controller carries a loop that strips trailing commas from the plans list before parsing. That work is redundant, because splitting already discards empty entries. The goal is simpler code with the same behaviour: a missing, empty or comma-padded list still yields an empty table or the right plans.

Right now GetTable starts by repeatedly chopping a trailing comma off plans while it ends with one. Later it splits plans ?? "" on commas with StringSplitOptions.RemoveEmptyEntries, parses each piece with int.Parse, and keeps only ids whose plan belongs to the node's project. RemoveEmptyEntries already drops the empty items that trailing commas produce, and it also drops empties from doubled commas in the middle. The loop only covers the trailing case, so it adds nothing. I'm deleting it and moving the explanation into the comment next to the Split call, so the reason empties are harmless sits where it actually applies.

The null case is still handled by the coalescing to "". Entries made of whitespace were never empty, and int.Parse likely tolerates surrounding whitespace, so removing the loop changes nothing for them. Tests should check that null, "", ",,", "1,2," and "1,,2" give the expected plan ids.